A sync test that checks how often global properties are requested is flaky. It starts an async database sync and counts "GetGlobalPropertiesIfModified:" entries in the error log after a fixed sleep. On slow runs the count can be taken too early. The test should wait for the first request before counting.

Right now the test renames the global_property and form_report tables, starts PerformDatabaseSyncAsync without awaiting it, sleeps 2000 ms, and then counts matches of "GetGlobalPropertiesIfModified:" in the errors buffer. How soon the sync hits the missing table depends on the machine. If the first request hasn't been logged within those two seconds, askedForProperties is too low and the assertion fails for a timing reason, not a logic one.

I'll call Phone.WaitFor with a condition that errors contains that string, right after the sync starts. That ties the test to the actual event rather than a guess about how long it takes. I'm keeping the 2000 ms sleep after it because the test is probably counting retries, and it needs a window after the first hit to see whether more requests arrive. Making the sleep longer would only slow every run and still wouldn't guarantee the first hit had happened. With the change, the count should always be at least one before the tables are renamed back. The WaitFor timeout should be checked to make sure it is generous enough.